The help dialog reads the main version from the device on a background thread and writes it straight into txt_MainVersion from that thread. That is an unsafe cross-thread UI update. If the dialog is closed before the read finishes, it can also touch a disposed control. The version text should reach the textbox through the UI thread instead.

FrmHelp_Load turns off Control.CheckForIllegalCrossThreadCalls and queues ReadVersion on a pool thread. Inside ReadVersion, the byte-swapped buffer bDispver is decoded and assigned directly to txt_MainVersion.Text. Turning off the check only hides the problem. Setting a WinForms control from another thread is still unsupported, and the read is slow enough that the user can close the dialog before it ends, leaving the control disposed. I also need to check where in ReadVersion the pool thread first touches the form, for example when it gets the device handle.

I'll decode the string on the worker thread and hand only the assignment to the UI thread with BeginInvoke. I'm choosing BeginInvoke over Invoke so the pool thread never blocks on a form that is closing. BeginInvoke needs a live handle, so I check IsDisposed and IsHandleCreated before posting. I check disposal again inside the delegate, because the form or textbox may be torn down between the post and the moment it runs. For now the CheckForIllegalCrossThreadCalls line stays, and I'm updating its comment to match. A test should close the dialog right after it opens and confirm that no exception appears, and also confirm the version text still shows when the dialog stays open.